The stair-layout code still calls the geometry routines with option names and signatures the shared geometry API no longer uses: an arc–line intersection flag, a line-extension direction, and the room polygon's line-intersection call. This code needs to build against the current API again while keeping the same stair crossing and start-corner results.

Near the top of this file, each stair line is tested against an arc with IntersectLine, using a flag that asks for end points to be ignored. Later, to choose the start corner, I extend a ray from centerPt through startPt by 1524.0 toward its end, then ask roomPoly.LineSegIntersectXY whether it still meets the room. If it does, the order P0 then P1 is kept; otherwise it is swapped. Other files are moving the same way: ExtendDirection values become End1 and Both, and GetRoomPolygon takes an extra null argument. So this is an API realignment, not a fix to the stair logic.

For the arc test I plan to ask for a crossing that lies on the arc and on the line by combining ONARC and ONLINE. I still need to check in Arc whether that treats end points the same way the old flag did. If it doesn't, the first and last stairs could gain or lose a crossing point. The extension becomes End1. LineSegIntersectXY now needs a boolean, and I am passing false. I still need to confirm that false means what the old call did by default. A test should take an arced staircase and check that the crossing count per stair and the chosen P0/P1 order match the old results, including a stair line that ends exactly on the arc.